PDTable behaves inconsistently. AddArray throws ArgumentException when the key is already taken, while AddTable and the setters replace the old entry. AddFromHashtable stores a bool in a way that GetBool reads back as false. A null value in the hashtable should also come through as a present entry whose value is null. Callers need these APIs to treat keys and values the same way.

AddArray builds a new PDArray and passes it to AddValue. AddValue uses Dictionary.Add, so a second AddArray on the same key throws. AddTable replaces the existing entry instead, and its test already checks that the returned child does not carry the old child's "a" entry. I'll switch AddArray to SetValue rather than adding a special case. That gives replacement with the same semantics as AddTable, and it means the comment about throwing has to be rewritten. The test should fill the old array first, then show that a repeat AddArray returns an array with a count of 0.

For AddFromHashtable, the current test documents a bug. A bool ends up readable through GetObject as true, but GetBool returns false, so it is probably not stored under the bool kind. It needs to go through the bool setter like the other primitive cases. A null value also needs handling. I'll check what the branch chain does with it today, since a type switch probably falls through it. The wanted result is that HasValue is true and GetObject returns null. The non-string key 7 stays in the fixture as the dropped entry. I'll rename the setter test, because throwing is no longer part of its contract.